The payment voucher window sorts the entries from request.PZXXLIST into two lists, and both lists are declared as lists of object. Every place that reads a field (totals, the all-zero check, table cells, the month-break check) has to cast each entry back to PZXXLIST with `as`. This is noisy and hides mistakes: a wrong entry would only show up as a null reference at print time, not at compile time. I want the two lists typed as what they hold, so the code reads clearly and the compiler checks it. Printed output and totals must not change.

Right now the constructor builds jf_list1 and jf_list2 as List<object> while walking request.PZXXLIST. Everything after that reads the entries back with `(jf_list2[i] as PZXXLIST)`. That covers the totals loops that parse JFJS and JFBL and round each row to cents. It covers the ZSZM_DM comparison against CommonParam.dbzczszmDM that zeroes a row. It covers the All() checks that set "金额合计（小写）：￥0.00". It covers building the table cells for ZSXM_MC, ZSPM_MC, ZSZM_MC, JFNY, JFJS and YJFE. It also covers the JFNY comparison between neighbouring rows that inserts a blank line. The only reason for all these casts is the element type of the two lists.

The `as` casts are a weak spot. If anything other than a PZXXLIST ever got into these lists, `as` would return null, and the failure would come later as a NullReferenceException far from where the bad entry went in. A hard cast would at least fail loudly. The better fix is to make the type right at the declaration, so nothing else can be added and no cast is needed. The entries come from request.PZXXLIST, which the loop indexes element by element. So each element is probably already a PZXXLIST, and adding it to a List<PZXXLIST> should compile unchanged. I still need to confirm the filling loop adds the elements directly and never adds a wrapper or converted value.

I'm choosing List<PZXXLIST> over keeping List<object> with direct casts, or using OfType<PZXXLIST>() at each use. Those options keep the type confusion in place, or quietly drop entries. A typed list states the intent, and the compiler enforces it.

After that, every `(jf_listN[i] as PZXXLIST).X` becomes `jf_listN[i].X`. The All() lambdas become `x => x.ZSZM_DM == ...`. I'll touch both the jf_list2 section (jehj, jehjdx) and the jf_list1 section (jehj2, jehjdx2) so they stay parallel. Behaviour stays the same. The math is still base times rate rounded to two decimals per row, then summed into jfrs1 and jfrs2. The dbzczszmDM rows still print "0.00" and contribute zero. The blank row still appears only where JFNY differs between adjacent rows. The "i + 1 < Count" bound on the month-break check stays as it is.

For edge cases: with `as`, a null element would have thrown on member access, and with the typed list it still does, so nothing changes there. The JFJS cell passes jf_list2[i].JFJS straight into new Run, so JFJS is probably a string. The typed access keeps that call the same. int.Parse(JFJS.ToString()) and decimal.Parse(JFBL.ToString()) stay as they are. I'm not changing parsing or formatting in this pass. Nothing outside this constructor uses these local lists, so no other file needs changes.

A test should feed a request with entries of both kinds so both lists fill. It should include one row whose ZSZM_DM equals dbzczszmDM and two different JFNY values within one list. It should then check that the totals, the per-row DWFE strings, the zero-total text when every row is dbzczszmDM, and the count of blank separator rows all match what the window produces today. A case like JFJS 3333 with rate 0.16, giving 533.28 per row, is a good way to confirm the per-row rounding is kept.